The form-template builder in the WPF client still chooses each field's placeholder through an older per-module enum for field types. Other screens use their own enums for the same thing, and this file pulls in several namespaces it does not need. Field types should be recognised through the one shared set of pattern-type constants that the rest of the client is adopting. Each type should still produce the same placeholder token: checkbox, multiSelect, stext, text, sdatebox, index or inherit. This matters because when type definitions drift apart, fields silently land in the wrong branch or the default.

The code walks the pattern list, increments `row`, and switches on `i.pTypeId` to add a table cell to `part1`. Each cell holds the pattern name and a placeholder token such as `{Coo:checkbox __c<ID>}`, `{Coo:multiSelect …}`, `{Coo:stext …}`, `{Coo:text …}`, `{Coo:sdatebox …}`, `{Coo:index …}` or `{Coo:inherit …}`. Today the case labels are members of `DicEnums.PType` cast to int, such as `PT_CheckBox`, `PT_AutoComplete`, `PT_TextBox` and `PT_Parent`. Unmatched types fall to `default`.

The problem is that pattern types are described in several places at once. Other windows compare `pTypeId` against `PatternTypes`, `EPatternType` or a `PropType` from another library, and page types against `ViewTypes`, `ECooPageType` or `OoPageType`. I am moving all of them to `ConstValue.PatternType` and `ConstValue.PageType` in `CyvaVel.WcfCommon.Entities`. This file should follow. Otherwise it keeps its own idea of which integer means which control, and the shared definition goes unchecked here.

I will keep the switch structure, the grouping of cases and the emitted HTML exactly as they are, and change only the constant each label names. The mapping I intend is: CheckBox to CheckBox. The five popup and auto-complete kinds become Join, JoinMulti, NamePlus, RelatedPage and MultiSelectWord. SelectStatus becomes MultiSelect and ComboBoxSelect becomes NPbxzCheckBox, a name I find unclear and want to confirm. The three text kinds become TextArea, SmallText and Index. DateTimeAlp becomes Date, SortNumber becomes Number, and Parent becomes Inherit.

The real risk is in the values, not the names. Some of these pairings are not obvious from the names. TextBoxLike becomes TextArea, ComboBoxSelect becomes the unclear NPbxzCheckBox, and the pop boxes become Join-style types. I need to check in `ConstValue.PatternType` that each new member means the same kind of field the old one did, so every stored `pTypeId` keeps producing the same token. The Chinese comments on each case still describe the old control kinds; I am leaving them unchanged for now, and they may need updating if the shared names mean something different. Case labels must be distinct constants, so if two members I pick share a value the build fails rather than misbehaving silently. Any type the new set lacks drops to `default`, so I should confirm nothing that used to hit a branch now lands there. The `(int)` casts stay, since `pTypeId` is compared as an int.

The `DicEnums` reference goes, so the `ClientCore.Common` import goes. `ClientCore.Debug`, `DataService` and `WcfService.Db.Entity` also look unused here, and `CyvaVel.WcfCommon.Entities` is needed instead. Removing the server-side `Db.Entity` import from client code is welcome, but I have to build to confirm nothing else in the file relied on those namespaces. Other windows are switching in the same way. Those that remain should be checked for leftover references to the old enums, and the old enum types can probably be retired once nothing refers to them.

A test should take one pattern of each type handled here. It should build the template and assert the exact cell produced, checking the token keyword (`checkbox`, `multiSelect`, `stext`, `text`, `sdatebox`, `index`, `inherit`) and the `__c` plus ID suffix. It should also check that an unknown `pTypeId` takes the default path. This shows that the renaming changed no behaviour.